If the app is resumed, or the connection comes back, while a composite page is still loading, the page starts a second load. Both loads append their panels, so every panel appears twice. A page that is still loading should be left to finish. Only a page whose load failed should retry.

RefreshIfError is called from the resume handler and from the connection-regained handler. It calls InitializeAsync whenever State is anything other than PageState.Ready, and that includes Loading. If a resume arrives before the first load's panels are in, a second load starts. Each load appends its panels, so the page ends up with every panel listed twice. The fix is to treat Loading like Ready in RefreshIfError and skip the reload, so only error-like states retry. Guarding here is narrower than making InitializeAsync clear or deduplicate panels. It also keeps both callers consistent, and I need to update their comments, which currently promise a retry for loads that never finished.

A test should hold a composite page's provider in the Loading state, call OnResume, then release the provider. It should wait until every load that was requested has added its panels. Then it should assert that the page is Ready and that the settings page shows PermissionsSettingsPanel and AboutSettingsPanel exactly once, in that order.